Two comments in NestingSolver point readers at the wrong names. The RecalculateStrip summary refers to GridStep, and the strip-layout comment refers to StripIndex. Both should name the members the code actually uses, so that readers can follow the logic without hunting for identifiers that don't match.

The summary on RecalculateStrip says the strip height in grid units is the sheet height divided by GridStep, rounded. It gives the example of a 1220 sheet producing 122 rows. The scaling value the solver works with is named precisionScale, so the comment should use that name and keep the example unchanged. Further down, after FillProfile and LayoutStrip, a comment says an empty strip leaves stripOffset and StripIndex unchanged. The index that actually stays put is SelectedIndex, so that name is the one to use.

These are comment-only fixes; behaviour doesn't change, so no test is needed beyond the build still passing. I'll only rename the identifiers and rewrap the wording, leaving the 1220-to-122 example as it is. A companion rename of FindLastAtLeast to FindFirstAtMost elsewhere renames a method and its call site, so it is not a comment-only fix like these. It's probably worth grepping for other mentions of GridStep or StripIndex that may also be stale.